Three problems hurt the product and report sync today. When a variation sub-property carries an empty theme value, it is recorded for its theme property anyway, and a later real value for that property is then ignored. Book product types never get the intended fallback category, because the name they arrive with never matches. Report polling only stops on a status of "_DONE_", so a report that finishes with no data or is cancelled keeps the download task polling until it is stopped by hand. I want all three handled correctly so that syncs finish and the data is right.

In the variation theme loop, the first themeValue found for a themePropertyId goes into variationThemes, and later ones are dropped. An empty value counts as "found", so it wins. The fix is to skip null or empty themeValue before the ContainsKey check. That keeps the "first value wins" rule but applies it only to real values. If every sub-property has an empty value, the property now gets no entry at all. Whatever reads variationThemes probably needs a look to confirm it copes with a missing key.

In the fallback switch, the existing comment already says product type names come in with underscores removed, so the "ABIS_BOOK" case can never match. I could put underscores back in the caller instead, but every other case is written without them. So I'll change the case label to "ABISBOOK" and update the comment to say so. The branch still sets sysSortId to 0 and sortPath to "图书", and per its comment a zero id makes callers skip the attribute step.

The report polling loop runs while DownloadTask.InExc and breaks only when the first ReportRequestInfo has status "_DONE_". Reports that end as "_DONE_NO_DATA_" or "_CANCELLED_" never reach that status, so the loop runs until the task is stopped. I'll treat those two statuses as terminal too and update the comment to list them. A report list after a no-data or cancelled status may be empty, and the existing comment only warns about an empty list when the task is stopped first.

Tests should check four things. An empty theme value followed by a real one stores the real one. "ABISBOOK" maps to 0 and "图书". The poll exits on each of the three terminal statuses. It keeps polling on a pending status.